The scroll bar and header-style painters in this file still pass bare numbers where named values exist. The themed-object check casts 2048 to TdxThemedObjectTypes, the background fill passes 0 for its borders, and text drawing uses a format flag of 100 that only a comment explains. Readers cannot tell what is requested without looking the numbers up, and a wrong value would be hard to spot. The calls should say what they mean by name, with the same drawing as today.

DrawScrollBarPart asks dxThemeManager whether visual styles are available for the object type built by casting 2048 to TdxThemedObjectTypes. It picks the WinXP painter or the standard painter on every call. The other method shrinks its bounds by one, fills them with ACanvas.FillRect, passing 0 as the borders argument, unless AOnDrawBackground handles the background. It then draws AText with DrawTexT and a format value of 100, and the comment in front of it just says 100 is a fixed flag set. Nothing here is broken in behaviour. The problem is that the meaning lives only in the numbers.

The fix is to name each one: totScrollBar for the theme check, TcxBorders.bNone for the fill, and cxAlignCenter OR-ed with cxSingleLine from cxGraphics for the text. The comment should then describe the flags as centred, single line, not as a raw value. I prefer the library's own enum members and constants to local named constants or a retained cast, because the cast is exactly what hides the intent. The same cleanup is probably worth doing in the other painters that pass literal DrawFrameControl, LoadBitmap, DrawThemeText and DrawTexT flags, so all of them read the same way.

The risk is silently changing a value. I still need to confirm that totScrollBar is the member the cast 2048 produced, and that bNone is the zero border set. I also need to confirm that cxAlignCenter OR cxSingleLine comes to exactly 100, and that the OR-ed constants have a type DrawTexT accepts. A test should check that these names equal the old literals, and that scroll bar parts and captioned backgrounds render as before with visual styles both on and off.